The shared utilities are moving from the BELVATEC namespace to SPF: Common, Diagnostics and Utilities now live under SPF, and the project exception is now SPFException. The upload transaction class still imports the BELVATEC namespaces, declares itself under BELVATEC.Utilities.FileTransactionClasses and throws BELVATECException, so it no longer fits with the rest of the library. It should move to the new namespace and raise the new exception type. Its error numbers and messages must stay the same so callers that check them keep working.

UploadTransaction raises project exceptions in four places. When the file to upload does not exist, it throws with 6715/1806 and the file path. When a WebException says "(404) Not Found", it throws with 16104/2243 and the lowercased target URL. Any other web error, or any other exception during the upload, gets 16121/2246. All of these use BELVATECException. The file imports BELVATEC.Utilities, BELVATEC.Common and BELVATEC.Diagnostics, and the class sits in BELVATEC.Utilities.FileTransactionClasses. FileUtilities and Tracing now declare SPF.Utilities and SPF.Diagnostics, so the old imports and the old exception name are out of step with the library they depend on.

The fix is a straight rename. I switch the three imports and the namespace to SPF, and change each throw to SPFException with the same number pairs, arguments and inner exceptions. I keep the COM ProgId string "BELVATECFileTransaction.UploadTransaction" and the Guid as they are. Renaming the COM identity would change how COM clients create the object, and that is a separate decision from the .NET namespace move. The unqualified references to Diagnostics.TracingTypes.Core should probably now resolve through the enclosing SPF namespace to SPF.Diagnostics, but I want to confirm the compiler does not pick System.Diagnostics instead.

Other code that refers to UploadTransaction by its old full namespace, or that catches BELVATECException from it, still needs a look, because those references will break. The new tests already check that FileUtilities throws SPF.Client.SPFException with Number 6715 and the path in the message. A similar test here should pin down that uploading a missing file raises SPFException with Number 6715 and a message containing the path. That would show the behaviour is unchanged apart from the type name.